When the resource root folder exists but one of its expected subfolders (机器人\部件, 机器人\背景场景, 场景\部件 or 场景\背景场景) does not, the matching file list is left holding the bare folder path. That path then counts as a bogus entry in the parts or backgrounds list. A missing subfolder should give an empty list, just as a missing root does. Each file's category should also be worked out from its parent folder name in a plain, reliable way, so that "R\机器人\部件\门\x.png" gives category "门" and name "x".

Today, when 部件资源文件夹 exists, I put a combined folder path into each of the four outputs: self机器人部件文件组, self机器人背景文件组, self场景部件文件组 and self场景背景文件组. Each one is replaced by the result of 取子目录文件组 or 取目录文件组 only if that directory exists. If it does not, the path string stays in the output, and whatever splits these strings into entries sees one entry. That entry is a folder, not a file. The missing root case already ends with all four set to "", so the simplest consistent fix is an else branch on each check that clears the output. I keep the path-then-replace pattern and do not restructure it into locals. The change stays small and the existing comment only needs to say that a missing folder now yields an empty list.

For the category, the code takes the directory, trims trailing backslashes, and cuts after the last backslash. It relies on LastIndexOf returning -1 when there is no backslash. Path.GetFileName over Path.GetDirectoryName says the same thing, "the last folder name", using the framework's own separator handling instead of a hand-written backslash search. One edge I want to be aware of is a path with no directory part. GetDirectoryName returns an empty string there. The old code would give an empty self分类 there, and the new form probably leaves self分类 empty as well. That case is probably rare for resource files, but it is worth a look.

Nearby code does similar manual LastIndexOf slicing, so other places may need the same cleanup. Tests should cover three things. First, a root with one subfolder missing yields "" for that output and a real list for the others. Second, a missing root still yields all empty. Third, "R\机器人\部件\门\x.png" gives 名称 "x" and 分类 "门".